Saving and loading the game leaves the save file's stream open whenever serialization or deserialization throws. The file handle then stays locked until the garbage collector runs, so the next save or load can fail. The stream should be released on every path, including errors.

Right now SaveGameData opens a FileStream with FileMode.Create, serializes a GameStatus through BinaryFormatter, and only then calls Close. If Serialize throws, Close never runs and the handle stays open. The load path works the same way: it opens the file with FileMode.Open and sets up a formatter and binder before Deserialize. So a corrupt file or a rejected type there probably leaves the stream open as well. The fix I want is to bind each stream with a using declaration, so it is disposed when the scope ends no matter how the method exits.

I prefer a using declaration over wrapping each call in try/finally because it is shorter, and the stream's scope already matches the method or the if block. The explicit fileStream.Close() in the save method can stay, since disposing a stream that is already closed is harmless. The load path's explicit close, if it has one, still needs a look. A using declaration needs C# 8, so I should confirm the project's language version supports it. For a test: make serialization throw, then check the file can be reopened at once.